In the beam-to-beam clip angle connection, the right clip angle ("BB-Angel2") ends up on the wrong side of the web. It is created on web2_H2, but it is placed on the plane of web1_H2. It should sit on the web2 face, mirroring the left angle, so the modelled connection is correct.

RightAngle is constructed as a PartClipAngle with ReferanceSide.web2_H2 as its reference side. The next line then overrides NewPlane with Base.GetPlaneFromSide(ReferanceSide.web1_H2). That mismatch probably comes from copying the left-angle block without updating the side. The result is that the right angle is oriented on the web1 face while its constructor side and intent say web2. The fix is to ask for the plane of web2_H2, so the reference side and the placement plane agree.

I keep Location, Height and the Angle settings as they are. The x offset Base.Profile.Width / 2 - s/2 already assumes the right-hand side. That offset is measured in the new plane's local coordinates, so I still need to check that it lands on the web2 face once the plane flips. A test or visual check should confirm the two angles sit on opposite web faces and mirror each other.